Marshalled array fields in the log structs have their lengths written as bare numbers in the MarshalAs attributes, even where a named constant already holds that length. If one changes and the other does not, the marshalled size silently stops matching the log record layout. Each array length should be tied to its named constant.

In the walk back struct, the description field is a char array marshalled as ByValArray with SizeConst written as 32. A doc comment explains that this number must stay equal to logfiles_num_chars_walk_back_descrptn so the marshalled size matches the 32 bytes read from the log. That rule is kept only by the comment. If the constant changes and the literal does not, the struct size drifts and every field after description, from latitude onward, is read at the wrong offset. The DFT log struct has the same problem: SizeConst is 45 next to max_results_per_dft_log. So does the GPS struct: SizeConst is 12 next to MAX_SATELLITE_CHANNELS.

I will have each SizeConst reference its constant directly, and the comment becomes redundant. Attribute arguments accept const fields, so this compiles as long as logfiles_num_chars_walk_back_descrptn is a const int reachable from this struct. I still need to confirm that. A readonly field or a static property would not compile here. A test should assert that Marshal.SizeOf for each struct still equals the record size read from the log, so the layout is pinned.